When the robot has fewer external axes than a post-processor template refers to, each placeholder for a missing axis (E1 to E12) is filled with a fallback value from the post-processor. Today the NC program code reads that value through an unnamed, index-style lookup on the post-processor. Nothing at the call site says what the value means, and the access is hard to search for. Point-variable substitution and Home-position substitution should both read this fallback through a clearly named post-processor member. The generated program text must stay exactly the same.

The routine here substitutes point placeholders of the form "!" & VariableName & "En!" for the twelve external axes. For each axis it checks GlobalVariables.oRobot.En.Exists. If the axis exists, the value goes through NcProgram.GetFormatedVariable with the matching PMPoint.En. If it does not, the placeholder gets GlobalVariables.oRobot.PostProcessor.item(PRIPostProcessor.enumExternalAxis.En).ToString. The comment above the first branch says this is intended: a missing axis's value skips GetFormatedVariable and is written raw through ToString. After the axis blocks, a culture correction turns a decimal comma into a point.

The problem is the item(...) call. The reader sees an indexer keyed by an axis enum on the post-processor and cannot tell what comes back. It could be an axis definition, a format, or a value. What it actually returns is the value the post-processor wants written when that axis is absent. The Home-position substitution in another NcProgram partial file has the same pattern with "!Home.En!" and .Item(...). Both places should therefore move to one named member, ValueIfExternalAxisDoNotExists, taking the same enumExternalAxis argument. I still need to check how the PRIPostProcessor side defines this member and whether the indexer stays. If the indexer is kept only for these callers, it is probably worth dropping later so nobody reaches for it again.

I am keeping the structure as it is. Each axis still has its own Exists check, and the fallback is still written with ToString, not GetFormatedVariable. It would be tempting to collapse the twelve blocks into a loop over the enum, or to send the fallback through the formatter for consistency. Either would widen the change. Formatting the fallback could also change output: word length, sign, or decimal places could differ from what users' templates produce now. The task asks for identical output, so only the accessor name changes, in all twelve axis blocks here and in the matching Home blocks.

A few edge cases need care. The existing culture handling has to keep applying. ToString on the fallback value follows the current culture, and the later replacement of a comma by a point depends on that. Since I am not changing how the value is turned into text, that step still covers it. I also have to make sure every one of E1 to E12 uses the matching enum member. With twelve near-identical blocks, a copy-paste slip such as E11 reading enumExternalAxis.E1 would pass compilation and only show up in output.

I need to search the rest of the project for other .item( or .Item( calls on PostProcessor with an enumExternalAxis argument and switch them too. Visual Basic is case-insensitive, so the lowercase item here and the Item in the Home file are the same member. Both spellings have to be found. Anything that sets these fallback values, such as the post-processor loading code, probably needs to use the same name so the read and write sides match.

For tests, I would configure a robot with only some external axes, or none, and give the post-processor distinct fallback values per axis. Then I would post-process a toolpath whose template uses both point placeholders and "!Home.En!" placeholders. The test should check two things. Each missing axis's placeholder must be replaced with its own fallback value, not a neighbour's. Existing axes must still go through GetFormatedVariable. Running it under a culture with a decimal comma would also confirm that the point conversion still applies to fallback values.